ExcelChartHandler is split across several partial files, but one part lives in the FarPoint.Win.Spread namespace while the others do not. We want every part to form one ExcelChartHandler type so the project builds cleanly and chart import/export keeps working as before.

Today this part of ExcelChartHandler declares a block of fields just before the Member region: Spread, ActiveSheet, biffWriter, warnings, plotArea, the name and constant lists, Context, ExtraRecords, the header dictionaries, pieSeries, axisIds and columnIndexes. Another part is wrapped in namespace FarPoint.Win.Spread, so the compiler probably treats the parts as two different classes. I am moving that part out of the namespace and adding a using for FarPoint.Win.Spread, so the parts merge into one type. Once they merge, these fields are probably declared twice, and that is a duplicate-member error. I need to check that every one of them has a single remaining declaration elsewhere, and that any still-needed Spread and ActiveSheet keep protected access.

Dropping the block here, rather than in another part, keeps each field in one place. ExtraRecords loses an explicit null initializer, but null is the default anyway. Once the parts merge, short names such as Parser, GradientStyle, ICellType and ReferenceStyle in SpreadExcelExporter may become ambiguous, so I qualify or alias them. The check is a clean build plus a chart import/export round trip whose output does not change.